In FormMDIGridBase the private field `_table` holds a table name: the form ID with "1" appended. Yet the constructor also declares a local `table` for the form's first Table XML element, so the two names collide and read ambiguously. The field should carry a name that says it is a name, so readers can tell the data-table key from the XML definition at a glance. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

Right now the class keeps `_table`, set in the constructor to `formId_ + "1"`, and uses it only as a string key. DBReDraw and FillList use it to index `D.T.Tables` and select all rows ordered by VIEWIDX, and FillList and the cell-selection handler use it to write `D.CurrentViewIdx`. The same constructor also declares `XElement table`, taken from the master file's Form element. So one word names both a string and an XML node. That is the whole problem: nothing is broken, but it misleads, and the name suggests a DataTable when the value is only a name.

I'm renaming the field to `_tableName` and leaving the XElement local as `table`, since that variable really is the table definition. I could rename the local instead, but the field is the one whose name misstates its type. Rebinding it to the actual DataTable would change when the lookup happens, and the table set might be replaced on load, so I keep it a string key looked up each time. The field is private and readonly, so every use sits in this class: the assignment, the two `Select` calls and the two `CurrentViewIdx` writes. I need to update all of them, and the compiler catches any I miss.

This belongs to a broader pass that brings variable names in line with what they hold, such as office-table lookups, test locals and a helper that returns cell text. I'll keep each rename local and free of behaviour changes. Existing tests should pass unchanged. If anything, one check that the grid fills from the `formId_ + "1"` table and that `CurrentViewIdx` updates on selection would pin the behaviour.